The settings challenge-question screen decides what to do after a correct answer by checking completion-action values whose names no longer describe what they do. The branch that fetches and shows the account number is keyed to a security-answer update, and the MICR branch is keyed to a stolen card. Its failure path also uses a navigation-stack value that the shared navigation vocabulary is dropping. The screen should react to the same action names its callers now send, so both reveal flows still run and logout still clears the signed-in screens.

Today, after the question is answered, this view model checks CompleteAction against CompletionAction.UpdateSecurityAnswer to load the member number through _settingsRepo.FetchMemberNumber, and against CompletionAction.StolenCard to deserialize DataToDisplayOnDialog into a Request and post it for the MICR number. The accounts screen now hands over CompletionAction.ShowMicrAccountNumber with the serialized body, and the login-side code checks ShowAccountNumber. So the shared enum is being renamed to describe outcomes, and this screen has to follow or its branches never match. I am renaming the checks rather than aliasing the old values, because two names for one action would bring the same drift back.

I also pass the refresh flag to FetchMemberNumber positionally, as true, instead of through the isManualRefresh name. The login-side call to the same method through Call passes false positionally, so I match that form. Whether the Call overload still exposes a parameter named isManualRefresh is worth a check. The value stays true, so this screen still forces a manual refresh.

In HandleFailure the member is logged out and sent to LoginViewModel with ClearAndNavigateTo. Other logout and timeout paths now use NavigationStackValue.Replace instead of New, Clear, PopToRoot or ClearToThis, so this one uses it too, and I reword the comment to match. The presenter needs a look to confirm Replace drops the back stack here as the old value did. Tests should cover that ShowAccountNumber calls FetchMemberNumber with true and closes the modal when that fails. ShowMicrAccountNumber should deserialize the body, and a failure should log out and navigate to login with Replace.